In the rainbow orb exchange dialog, the block that shows the "obtained" animation for the first reward uses a local variable with the generic name `component` for the dialog's asset summary view. Next to the descriptively named `cont`, this makes the block harder to follow. Give that variable a name that says what it holds, with no change in behavior.

When the user's orb exchange reward list is non-null and has at least one entry, this block gets the `UIViewAssetSummary` on the dialog's game object. It fills its `AssetCategoryId` and `AssetValue` from the first reward, then reads back `AssetName`, `TextureMaterial` and `TextureImage` to set up a `UIAnimationGetItem` created from "Animation/UIAnimationGetItemRecipe". The local `component` tells a reader nothing about what it holds, so the way data flows from the summary into the animation is easy to misread. I'm renaming it to `assetSummary`, which matches its type and role.

The rename is local to this block. Every use sits in the same few statements, so nothing outside them needs to change. Order of calls, the null/count guard, the "獲得!" suffix, the `AUBE` animation type and the `StartAnimation` call all stay exactly as they are. I'm leaving `cont` alone to keep the change narrow. There is no new behavior to test. A quick check that the dialog still shows the correct reward name and texture in the get-item animation is enough.